Entity classes start with different default permissions: some use Public, others All, Full, Default, Everyone or hand-built flag combinations. The same notion of "not yet narrowed" should mean the same full-access value everywhere. Callers also need a generic way to read an entity's id and metadata type across entity classes.

Today TemplateInfo initializes _Permission to Permission.Public, while sibling entities use Permission.All, Permission.Full, Permission.Default, Permission.Everyone, or long OR-chains of individual flags. Several of their comments describe the same intent: a new instance starts with every right until a loader or the restricted setter narrows it. With so many spellings, I can't tell whether Public actually grants the same set as All or the OR-chains, and a flag added later would be missed by the hand-built combinations. So I am pointing every entity at one named value, Permission.FullControl, instead of picking one of the existing names whose meaning differs from class to class.

Alongside this, TemplateInfo, and the other entities that carry an id and a type, implement IId and IMetaType so generic code can reach them without knowing the concrete class. The summary on _Permission still says "Public" and probably needs updating. A test should check that a fresh TemplateInfo reports FullControl and that it can be cast to IId and IMetaType.